The `ImageFileType` values are spelled inconsistently. The image-type detector returns `Jpeg` and the editor's extension table uses `Jpg`, and both differ from the uppercase spellings the device kit uses. We want one uppercase set everywhere: `PNG`, `JPG`, `BMP`, `TIFF`, `GIF`, `PDF`.

The detector checks the buffer's signature in a fixed order: PNG, JPEG, BMP, TIFF, GIF, then PDF. It returns the matching `ImageFileType` and otherwise returns `default`, which the comment says is null rather than a default enum value. The JPEG case is already confusing: this file returns `ImageFileType.Jpeg`, while the editor's `extensionDic` keys `.jpg` and `.jpeg` on `ImageFileType.Jpg`. The kit's `FileType` is built around uppercase names, with `JPG` as the JPEG alias. So I'm moving `ImageFileType` to the uppercase names, using `JPG` for JPEG, rather than adding a second set of aliases.

Only the returned names change. The signature checks, their order and the null fallback stay as they are. Every other reference to the old names has to move too, starting with the editor's extension map; the rest of the project still needs a search.

Tests should pin down that each signature maps to the new member and that an unrecognised buffer still gives null. They should also check that `.jpg` and `.jpeg` both resolve to `JPG`.